After a fitting is saved, or another fitting is picked while changes are pending, the fitting shown as selected is no longer the one the repository holds. Editing and saving it again then writes a second copy of the fitting instead of updating the stored one. The selected fitting should always be the stored instance, so repeated edits and saves keep a single fitting.

`Repository.SaveFittings(true)` saves and then reloads, so the fittings list probably ends up holding new instances. `SelectedFitting`, however, keeps its reference to the object from before the save. This happens in three places: the save handler, the path in the delete handler that calls `SaveFittings(true)`, and the select path that runs `CheckPendingFittingChanges()` before assigning the fitting it was given. In each case the view keeps a detached object. The next save then treats it as new and adds a duplicate.

I'll add a small instance helper that maps a fitting to its stored counterpart. If the fitting is null or already in `Fittings`, it comes back unchanged. Otherwise the helper looks up the entry with the same name, ignoring case, and falls back to the given fitting if none exists. I call it after each reload and in the select path. Matching by name, not by reference, is the point, because the references are exactly what the reload replaces. `SaveFittingCommandHandler` is static today, so it has to become an instance method before it can set `SelectedFitting`. A test should check two things: after a save, `SelectedFitting` is contained in `Fittings`, and editing and saving it again leaves the count unchanged. It should also check that a fitting whose name matches nothing stays selected as is.